Attribute concatenation definitions get split wrongly when a placeholder's text or the text right after its closing % starts with 2, 5, 6 or |. For example, an attribute named "5Pressure" is not recognised. Only the escaped sequences %25 and %26 should be skipped when finding %...% placeholders. Other attribute names should parse normally.

The regex that pulls attribute names out of %...% pairs uses the lookaheads (?![25|26]). The existing comment already says this is a character class. So it rejects a % followed by any single 2, 5, 6 or |, rather than the two-character escapes %25 and %26. An attribute name beginning with one of those characters, or a closing % followed by one, breaks the match. The placeholder is then skipped or merged with the text around it. The intent stated in the trailing comment is to skip only the URL-style escapes. Dropping the brackets gives the alternation (?!25|26), which matches that intent exactly, and the explanatory comment about the class can go. I keep the lazy (.*?) and the rest of the parsing untouched.

Edge cases worth pinning down in tests: a name starting with 2, 5 or 6 (such as %5Pressure%), a closing % followed by a digit, and literal %25/%26 escapes still being skipped. Sequences like %2X should now count as delimiters. The behaviour when no %...% pair is found should stay the same.